The cartoon library plugin's two tabs, hot cartoons and the full cartoon library, get no view model from the plugin host control. Their bindings and commands have nothing to work against. Both tabs should share a single view model so they see the same data and state.

Right now UCCartoonLibPlugin only calls InitializeComponent and never sets a DataContext. The nested tabs UCHotCartoon and UCCartoonLib probably expect to inherit one through the visual tree, so their bindings resolve to nothing. The class activity control has the same gap, and I'm giving it a ClassActivityViewModel the same way. My fix is to hold one CartoonLibViewModel in a field and assign it to this.DataContext after InitializeComponent. I set it there instead of in each tab so that both tabs share one instance. A tab-level DataContext would split the state, so anything selected or loaded in one tab would not show in the other. Setting it in XAML would also work, but a field keeps the instance reachable from code-behind.

The view model's loaded command now loads types only on the first Loaded event. Because the instance is shared and long-lived, switching tabs keeps the list as it is. A test should check that both tabs resolve the same CartoonLibViewModel instance and that returning to the library tab does not reload it.